The export test that drives the PDF save dialog reaches into the dialog's private fields with long, repeated reflection expressions, and it cannot use the shared test helper for private fields because that helper only looks on the object's own runtime type. The wanted outcome is a helper that also finds private fields declared on a base class, so the test stays short and readable.

Today the test's timer handler reads the dialog's "form", "fileNameComboBox" and "openSaveButton" fields with typeof(FileDialog).GetField and NonPublic|Instance flags, each time with its own cast. The helper Aiuto.Campo already exists for this kind of access, but it calls GetField on o.GetType(). The dialog here is a concrete subclass, while these fields are private members of FileDialog. Private fields of a base type are not returned when you ask the derived type, so Campo would get null and fail. That is why the test spells out the reflection inline.

I'll make Campo start at the runtime type and move up BaseType until GetField finds the name, then read the value there. Then the three lookups become Campo<Form>, Campo<ComboBox> and Campo<Button>, and the System.Reflection using can go from this file. Hardcoding FileDialog inside the helper would be narrower than needed. A name missing from every type in the hierarchy makes tipo null and ends in a NullReferenceException instead of a clear message. That is acceptable in test code but still worth noting. The test should still fill in file + ".pdf" and press the save button once the form is visible.